The console harness that starts the game builds its whole start-up scene privately inside the program: the system objects, the UI root and every screen, the shop panel, the menu player and the game scene controller. We are adding an xUnit test suite that needs that same scene, and today the only way to get it is to copy the construction into the tests, where it would drift from what the harness builds. The scene should be built by code that the harness and the tests both use. It must also be rebuildable within one process without keeping roots from an earlier build.

Right now Program holds a private static `scene` list and the helpers `Add`, `AddMany` and `AddScreen`, plus `BuildStore`. `Main` uses them to create every root inactive and to wire the fields the Unity scene would set. That includes the main menu's "ButtonStore" and "ButtonRole" buttons, the store panel hidden with `SetActiveRecursively(false)` under its creator, and a click listener on the store button that calls `uiStoreCreator.Show()`. It then takes the `Showing()` snapshot, sets each root active in list order, and runs frames until the main menu shows. `Showing()` reads the same private list to find the `UIBase` screens that are currently showing.

All of this is locked inside a static class whose job is to be an entry point. The new tests can't reach it, and copying roughly seventy lines of wiring into the test project would leave two versions that drift apart. That would defeat the point of tests that mirror what the harness proves.

I'll move the list, the helpers and the scene construction into one public static class outside Program. Program then calls a single build method that returns the `UI_Manage` it needs for its later checks, and a separate method that wakes the roots. I'm keeping build and activation separate because Program takes its `Showing()` snapshot between the two, and that order has to stay. Making Program's members internal and having tests call into it would also work, but it ties the tests to the console entry point and to the first-start and printing logic in `Main`. A plain scene builder is cleaner. The tests already have their own `Add` in `GameTest`, which parents objects without creating them inactive. That helper is for ad-hoc objects and stays separate from the scene builder.

The edge case that matters is repeated builds. The console runs the build once per process, so a static list that only grows was harmless. Tests build once per test inside one process, with test parallelization disabled. The list has to be cleared at the start of each build, or `Showing()` and activation would reach roots left over from an earlier test. `GameTest.NewProcess` calls `Engine.Clear()`, which probably destroys the old objects, but whether the builder's list should also be reset there still needs a look. Clearing at the start of the build covers it either way.

Activation has to keep its current behaviour: every root listed at build time is set active, in the order it was added. Order matters because `GameSystemSetting` is added first and its wake does the first-start data loading that later components rely on. Child objects are still activated as they are parented, and the screens stay inactive until they are shown. The store-button wiring moves along with the rest of the scene, so the harness's store-opening click keeps working.

Tests should pin down a few things. After build and activate, the main menu comes up within a bounded number of frames. The game loading and coin-and-diamond objects are in place under the UI root. Clicking the store button shows the store. Building twice in one process leaves only the second build's roots in the list. The console harness output should stay the same as before the move.